In the first outgame tutorial, while we are not yet on the stage screen, stage loading starts again on every frame. This can show the waiting popup and reinitialise the career state many times over. The load should start only once, and later frames should wait for it to finish.

The per-frame tutorial step in FirstOutgameTutorialScenario checks whether the TDFScreenManager's currentScreen differs from StageScreen. If it does, the step calls Helpers.ShowWaitingPopup(true) and GameDataManager.Instance.CareerStateData.InitInside(), then continues with loading. That condition stays true until the screen actually switches, which can take many frames during an async load. Each of those frames kicks off the same work again. The existing comment even describes this behaviour.

I'll add a one-shot boolean field next to teamAnimated and check it before the screen comparison, setting it as soon as the branch is entered. That is simpler than reworking the condition around screen state, and it matches how teamAnimated already guards work inside this scenario. I'll update the comment to say the load starts once. One thing still needs a look: if the scenario object is reused or restarted, the flag may need resetting, and I'd want to check how this scenario is re-entered. A test should pin down that InitInside and the waiting popup run exactly once across several frames spent off the stage screen.